The GATT service page has no real code-behind. Its only code builds one list-cell template for the AD-data characteristic. Nothing sets the view model as the binding context, and nothing answers the page's entries, sliders and buttons. Users can type anything into the configuration fields and send it to the device. The page should take its view model, open the next page from its button, and check each configuration field as the user types. A bad value should be turned back with a clear Portuguese message that gives the allowed range or characters. The template code should stay available to the page.

Right now this partial of BleGattServicePage holds only LoadCharacteristic6e4000004Template. It builds a ViewCell by hand: a Frame, a "Leitura Dados AD" label, a notify label and switch bound to CanNotify and NotifyEnabled, and a grid of bold captions with labels bound to ValueSetpointZero, ValueSetpointSpan and ValueHisterese. There is no constructor that calls InitializeComponent and sets BindingContext to a BleGattServiceViewModel. No handler exists for the controls the page markup probably wires up. So the page cannot take its model, and the input fields have no checks.

I want this file to be the page's main code-behind. I'll move the template builder, unchanged, into its own partial file with its original usings (nexus.core, nexus.core.logging and the rest). The template stays reachable as part of the same class, and this file can drop the imports it no longer needs and add System.Text. That is cleaner than piling handlers beside a long layout routine. The constructor takes the view model and keeps UserDialogs.Instance in a field so every handler can raise alerts.

I check input in the TextChanged handler of each entry except the password entry. When a value fails, the handler alerts and puts e.OldTextValue back. Value converters or behaviors could do this too, but the rules are small, each field differs, and the markup probably already names these handlers. Empty text always returns at once, so clearing a field is allowed. Hysteresis must parse as an int between 0 and 4095. The temperature reference field allows 0 to 99, and the temperature offset 0 to 999. Anything that does not parse is reverted without a message, and that includes a lone "-". The tag allows at most 4 characters. Its UTF-8 bytes must fall in the ranges 48 to 57 and 65 to 90, which means digits and capital letters only. The temperature coefficient first rejects a trailing '.' and asks for a comma instead. Then it must parse as a double between 0 and 9.999. Parsing depends on the current culture, so the comma rule assumes a Portuguese locale.

Several handlers stay empty for now: the sliders, the password entry, the reference and tag buttons, and the back-button override, which just calls base. They exist so the markup's event hookups still resolve, and their logic can come later. The navigation button pushes a new Page1.

Other places need a look. The page markup must declare handler names that exactly match these methods. Page1 must exist in this namespace. The new partial file with the template has to stay in the same namespace and keep inheriting BasePage. I should also confirm that whatever calls LoadCharacteristic6e4000004Template still compiles after the move.

Tests should pin down the boundaries. Hysteresis accepts 0 and 4095 but reverts 4096. Reference temperature accepts 99 but rejects 100. Offset accepts 999 but rejects 1000. Non-numeric text and a lone "-" are reverted with no alert. For the tag, "AB12" passes, while "ab12" and five-character input are reverted with the right message. For the coefficient, "1." triggers the comma alert, "9,999" passes under a pt-BR culture, and "10" is rejected. An empty field never raises an alert.